ClonedObject still exposes several accessors under cryptic names (weh, wel, wej, wer) next to readable twins like GetName and GetMeshes. Callers across importers, tools and jobs use the cryptic forms, which makes the code hard to read. These accessors should have descriptive names.

In ClonedObject, weh returns _label, wel returns _items, and wej and wer both return IsLocked(), the same value IsSelected gives. These are thin duplicates of GetName, GetMeshes and IsSelected, but their names say nothing about what they return. Callers such as ObjectImporter, GeometryToolController, HollowJob and PlacementSolver call wel() and weh() on models, so reading those call sites means jumping back here each time. I rename them to GetObjectName, GetMeshItems, IsInSelection and IsChosen. I keep them as separate members rather than folding callers onto GetName or GetMeshes, because other types may declare or implement these names too.

The bodies stay exactly as they are, so behavior cannot change. The names are public, so every caller across the project has to switch in the same step, or the build breaks. The callers include ably, abma and ablw on StlModel and the cancel flag in the jobs, which are being renamed alongside. Wek stays as it is for now. No new test logic is needed; a build plus the existing import and hollow paths confirm nothing was missed.